Signing in with "remember me" unchecked still writes the typed password into the saved player data on disk. The password should be kept only when the player asks to be remembered. Otherwise it should go out with the login request and never be stored.

Today the login handler copies the login field, password field and the RememberMe toggle into PlayerBinaryDataManager.PlayerData. It then calls SaveBinaryPrefs, and only after that logs and calls PlayerServices.Login(). The save happens unconditionally, so PlayerPass reaches the prefs even when RememberMe.isOn is false. I can't simply stop putting the password into PlayerData, because Login() probably reads the credentials from there. So I'll keep the assignment and call Login() first. Then, if remember-me is off, I'll blank PlayerPass and save afterwards. The username and AutoLogin are still saved as before.

One thing to check is whether Login() reads PlayerPass synchronously. If it reads it later, from a callback or coroutine, clearing it straight after the call would send an empty password. I need to look at PlayerServices before relying on this. The online login test should reload the saved data after a login with remember-me off and assert that PlayerPass is empty.